The mini-game scripts still log with the old upper-case log level names, LogLevel.WARNING and LogLevel.ERROR. The logging enum now uses Pascal-case names like Warning and Error, so these calls need to use the current names or the project won't build. Behaviour should stay the same.

In MiniGameThreatPerception, the setup code logs a warning when both the owner and its parent have a MiniGameObject. It logs an error when no MiniGameObject is found. Both calls go through PRIVARADebug.Log with LogLevel.WARNING and LogLevel.ERROR. The logging enum probably now uses LogLevel.Warning and LogLevel.Error, which the new BI code already uses. If so, the old upper-case names won't compile. The fix is just to rename the members at each call. I could add aliases to the enum for the old names, but that keeps two spellings around, so I'd rather update the callers.

The message text and the conditions stay exactly as they are. Other mini-game actions, like the tickle detection action, make the same kind of call, so I update them the same way. I still need to search the rest of the project for any remaining upper-case uses. The real test is that the project compiles. Past that, the missing-MiniGameObject case should still log at error level with the same message.